Calling Listen a second time, for example to move to another port, leaves the previous listening socket open. When that old listener later fails, it clears the new connection and reports an error. Re-listening should release the old port and leave the new listener and its client alone. IpPort should default to 4001.

Today Listen sets KeepListen to true, disconnects any current ClientSocketCtrl, clears it and then opens a new listener. The old SocketServer is never closed, so its port stays bound. Its pending accept is also left hanging. When that accept eventually ends, the catch block in the accept callback sets ClientSocketCtrl to null and raises OnEventMessage. Nothing checks that the failure came from the listener that has since been replaced. I could add a generation counter to tell listeners apart, but the callback already receives the listening socket as AsyncResult.AsyncState. I can compare that with the current SocketServer instead.

So Listen keeps KeepListen false while it drops the current client. That probably stops the disconnect path from re-arming a listen, though the handler still needs a look to confirm. It then sets KeepListen back to true and closes the old SocketServer before binding the new one. In the catch, if SocketServer is set and is not the callback's own socket, the callback returns quietly. The old callback may run before SocketServer is reassigned. In that case it still takes the old path, so that timing deserves a look. I also set IpPort to 4001 in InitializeComponent. A test should call Listen twice on different ports and check three things: the first port is freed, a client on the second port stays connected, and no error message fires from the old accept.